Several expression classes carry explicit casts to MathValue that do nothing. These appear on results of Clone, CloneReplace and MathNegation.Make that are already of that type. The casts clutter the code and hide which conversions actually matter. I want them gone without changing behaviour.

In MathPercent.BetterNegate, the result of MathNegation.Make is put through "as MathValue" before it is assigned to neglhs. Across the function classes (MathSign, MathMax, MathMin, MathIPart, MathFPart, MathConj, MathReal, MathImag, MathMag, MathPhase), Clone and CloneReplace cast the child's Clone or CloneReplace result to MathValue. Those overrides are declared to return MathValue, so those casts are redundant. I'm assuming LHS and RHS expose those same overrides, which I still need to confirm. MathNegation.Make probably also returns MathValue, which is why neglhs.Priority compiles without a downcast.

I'll drop only the casts on values already statically typed as MathValue. The cast of LHS.StripDisplay().InternalExplode() stays, because that method may return a broader type. Removing an "as" that did nothing cannot introduce nulls. The code still has to compile under every overload. The existing tests should show unchanged output for percent negation and for cloning each function.